When the lobby's collection event alarm opens, it never shows its alarm markers. It should start with them hidden, then show both once a mission count is complete but its reward has not been claimed. Without this, players miss rewards they can collect.

Today the class has an `OnExcute` path, which removes the reward handler from the static `WebMissionDataMgr.eventwebMissionReward` event when the alarm closes. It also has an `Init` that hides both the alarm object and the actor piece alarm. Nothing on the opening side subscribes, though, so the markers stay in whatever state `Init` left them. I'll add an `OnEnter` that calls `Init` first, so opening always starts hidden, and then subscribes to the reward event.

The handler gets `isCompleteCount` and `isReward`. It should show both markers only when the count is complete and the reward has not yet been taken, and hide them otherwise. That covers a reward being collected after the alarm had turned on.

The subscription has to match the unsubscribe in `OnExcute` exactly. The event is static, so a missed removal would leak the handler or make it fire twice. It is probably worth checking that `OnEnter` can't run twice without `OnExcute` between the calls. A test should check three things: the markers are off right after entering, they are on only for the complete-and-unrewarded combination, and the event no longer reaches the handler after exit.